The sell tab caps how many items can be ticked at once at a fixed 8. The "too many selected" alert also prints a literal 8. Both should follow the shop's configured selectable-item limit, so the limit can change in one place and the check and the message never disagree.

Today `IsPanelSelectable` refuses a new tick once `ShopManager.instance.selectedSellItems.Count >= 8` and the row isn't already selected. `ShowOverSelectedAlertPopup` builds its message by concatenating a separate literal 8. Because the number lives in two unrelated literals, changing the limit means finding both, and missing one leaves the popup quoting the wrong figure. The shop manager is probably the right owner of this value, and it likely already exposes a static `selectableItemCount`. I'll read that in both places rather than add a local constant to this class. A local constant would still duplicate whatever the shop itself enforces.

The comparison stays `>=` and the unticking exception is unchanged. Deselecting a ticked row remains allowed at the cap, and the cap is reached exactly at the configured count. The comment above the check still says "At most 8", so its wording needs a look so it doesn't drift from the real value. A test should set the limit to something other than 8. It should check that selection is blocked at exactly that count, that unticking still works there, and that the alert text shows the same number.